Two faults in the custom report designer need fixing and covering by the existing designer tests. First, after the user picks a column name, the next column added still offers that name, so the same name can be picked twice. Second, if the table is turned on after the charts, the table does not get its own page after the charts. The report should come out as header, charts, then table, each on its own page. The tests should also run a marker whose threshold is a decimal, which must be compared as a number.

In the layout's add-column path, the last column's value is read for withdrawal from m_Globals.AvailableItems only after the new DataGridViewComboBoxColumn has been added and filled from AvailableItems. So it reads the new, still empty column, and the name just picked is never withdrawn: the new column and later ones still list it. I will move that withdrawal ahead of adding the column. In the test that picks "Well", "Sample name" and "MFI", I will read the Items of the cell at index 2 in row 0 of dataGridView1. That is the column added after the first two picks, and neither of those names should be in its list.

In GenerateTable, yloc starts at 0. When the charts are already in Body because the table was turned on after them, the table is probably laid out from the top, over or beside the charts rather than after them. When Body already holds controls, I will add an XRPageBreak 20 below the bottom of the last control and start yloc there. I use a page break rather than only shifting yloc because the test expects the table to start a new page, not just to sit lower. An empty Body keeps the old path, so the existing two-page result when the table comes first stays the same.

In the chart test, after the existing checks I will close the preview. Then I uncheck and recheck chkCreatetable so the table comes after the charts, and preview again. The new preview should still hold two XRChart controls in Body and still have the C2 / 75.25 row, with three pages instead of two. In the same test I will add a marker on MFI "> 80.5" to run the marker path with a decimal threshold. The test should show that it is treated as a number and that building the preview does not fail.